When I edit an existing recording and save it, the end time gets set from whatever program is currently selected or showing. It should come from the recording's own program end. This moves or shortens recordings unexpectedly. The end should be the recording's program end plus the chosen stop offset, or the recording's own end when the box sent no program end. Separately, the recordings view can throw when the series-rule or recording box is not yet set while the folder list updates. It should show an empty folder list instead.

In the Recording branch of the update message, the start is already taken from the recording itself: `Recording.Value.ProgramStartDateTime` minus the start offset. The end, though, uses `Program.Value.EndDateTime` plus the stop offset. That is the current program, which is probably unrelated to the recording being edited, so saving shifts the end. The end should mirror the start and use `Recording.Value.ProgramEndDateTime`. Some boxes send no program end, and there the value is `default(DateTime)`. In that case I fall back to `Recording.Value.Options.EndDateTime`, which matches how the stop offset was read in the first place, so the offset applies to the same base. I check for the default with `CompareByDay(default(DateTime))`, since that helper is already used here. It probably compares at day granularity, which is fine for spotting an unset date. I also rewrite the comment so it no longer describes the current-program behaviour.

The two folder projections combine a box stream (`SeriesRuleDvR` and the earlier one) with the folder dictionary and then read `dvr.Id`. When the box is still null, that throws inside the selector. A null guard that returns `ImmutableList<FolderModel>.Empty` fits the existing "no entry gets an empty list" path.

Tests should cover these cases: editing a recording whose program end differs from the current program's end keeps the recording's end plus the offset; a default program end falls back to the options end time; and a null box gives an empty folder list rather than an exception.